The private static matrix that holds the shortest route length between every pair of waypoints has a cryptic name, `d_a_m`. It sits next to `all_move_path`, which holds the matching routes, but nothing in the name tells a reader that it stores distances, that -1 means unreachable, or that it pairs with the path table. Please give it a clear name that matches its sibling so the Floyd–Warshall setup and the nearest-waypoint choice read plainly. Behaviour must stay exactly the same, since this is only a readability cleanup.

The class keeps two parallel count-by-count tables built together. One is `all_move_path`, which holds for each pair i, j the list of waypoint indices to travel. The other is `d_a_m`, a float matrix documented as the route length from i to j, with -1 for unreachable and 0 on the diagonal. The build step fills `d_a_m` with -1 and sets the diagonal to 0. It then writes the straight-line distance for each outgoing link, and the triple loop relaxes through k only when both legs are non-negative. Later, the waypoint choice reads `d_a_m[lastIdx, destIdx]` and `d_a_m[nextIdx, destIdx]`. If a value is non-negative, it adds the distance from `curPos` to that waypoint, and ties or an unreachable last waypoint go to the next one.

Nothing is broken. The problem is only the name. `d_a_m` is unclear, and since the path table is called `all_move_path`, the natural partner is `all_move_length`. I prefer that to something like `distances`, because the shared prefix shows at a glance that the two matrices are indexed the same way and rebuilt together. I am keeping the snake_case style of the sibling field even though it is unusual for C#, because consistency within this class matters more here than a broader style change.

The field is private, so every use lives in this class. I need to rename the declaration and then every occurrence: the allocation, the -1 and 0 initialisation, the per-link distance write, the relaxation comparisons and assignment, and the four reads in the waypoint choice. The doc comment above the field already describes its meaning, so it stays as it is. I need to check that no other occurrence of the old name is missed, including any further reads in parts of the file I am not touching. Because the field is private, no other file should reference it, and the compiler will flag any leftover.

There is no behavioural change. The -1 sentinel checks, the `0 <=` guards and the strict `>` in the relaxation all remain as they are. A test should therefore check that the behaviour is unchanged. On a small graph with one unreachable pair, the computed lengths and paths should be the same as before, with -1 where there is no route and 0 on the diagonal. When both neighbouring waypoints give equal totals to the destination, the choice should still fall to the next waypoint.